The mask-type switch in these DevExpress base edit controls branches on bare numbers (1 for money, 2 for integer). Nobody can tell which mask a caller gets without reading the switch. The cases should name the mask they handle, so callers and maintainers can match them to the intended meaning.

Right now the switch on nMaskType uses the literals 1 and 2. The only hints are the trailing comments "Rmoney" and "IntegerNumber". Case 1 sets EditMask "n0" with a Numeric MaskType and UseMaskAsDisplayFormat. Case 2 sets a digit-only EditMask with no group separators. Sibling controls carry the same switch, and their integer patterns differ in length, so each needs the same treatment. I'll replace the literals with casts from the FloatNumberMasks enum: Dinamic for money and DynamicInteger for integer. That ties the cases to one named source. I'm keeping the existing odd spelling "Dinamic" as the member name.

A case label must be implicitly convertible to the switch's int type, so the enum value has to be cast to int and can't be compared directly. The important check is that Dinamic's underlying value is 1 and DynamicInteger's is 2. If they aren't, existing callers passing raw numbers will silently land on a different mask, so I'll confirm the enum's definition before relying on it. A test should assert that passing each enum value applies the same EditMask and MaskType as the old literal did.